The schema type descriptor keeps its per-kind data in properties with misleading names. Encoding, Style, Example, Content, Extensions and Items are leftovers unrelated to what they hold. Anyone reading the generators has to guess that Encoding means alias rules. The properties should be named for the schema kind whose data they carry, so the generator code reads plainly.

This generator writes an alias declaration. When the schema's Encoding is null or its Pattern is empty, it returns early. A pattern that starts with "#/" is resolved as a reference. Any other pattern is turned into a literal script type through ToTypeScriptType(schema.Encoding), added with AddTypeList, and registered in AliasNames. The logic is correct. The name Encoding is the problem, because it holds the alias's ValidationRules and has nothing to do with encoding. The descriptor is being reworked so that each kind's data sits in a property named after the kind. Encoding becomes AliasInfo, and the builders that set it change too.

This file only needs the four Encoding accesses switched to AliasInfo. The null and empty checks and the "#/" branch stay exactly as they are. I am only renaming, not restructuring. Every other reader of the old names, such as Style, Example or Items, probably still needs a look in the files not yet touched. The compiler will flag any I miss. A test should confirm that a pattern like "integer" still produces "export type Id = number;", and that an empty pattern still writes nothing.